When posting a comment with an attachment fails, the opened fallback content stream can stay open if anything throws before it is closed. When an outer error occurs while sending a comment, the user gets no message and the share button stays disabled. Errors should tell the user to try again and re-enable the button, and the stream should always be closed.

In the attachment path, when the file can't be read directly, a fallbackStream is opened through the ContentResolver. It is only closed at the end, after GetMediaPostType, the upload task setup and EnableMenuOptions. If any of these throws, Close is skipped and the stream leaks. I'll wrap the work after the stream is opened in try/finally and move the null-checked Close into the finally. That is less invasive than a using block, because fallbackStream is assigned conditionally and may be null. The null check stays.

In the send handler, the inner catch already shows the InternetTryAgain toast but leaves commentShare disabled on its try_it icon state, and the outer catch is empty. Both catches should show the toast, set the try_it_active image and set Enabled to true so the user can retry. A test should force an exception in each path and check that the toast appears, the button is enabled again, and the stream is closed.